The service starts twice: each run logs the "AppService запущен" message more than once. When its startup fails, the error is only logged and the host keeps running as if all were well. I want exactly one start per run, and a failed start must stop the host.

In its catch block, AppService.StartAsync logs the exception through _logger.LogError and then returns normally. The host therefore never learns that startup failed. Separately, Program registers AppService with services.AddSingleton<IHostedService, AppService>(). The service is probably registered again elsewhere in the setup, which would explain why the start message appears twice in a single run. Rather than adding a guard inside AppService against a second start, I will drop that extra registration so the host creates only one instance. I still need to check that the remaining registration is the one that supplies the configured options.

For the failure path, the catch block will keep logging the exception and then rethrow it. That way the log keeps the full exception text, and StartAsync still faults.

I will extend one test and add another. The existing log test should cut the log at the last "Для логирования используются настройки по-умолчанию." marker, so it only looks at the current run, and then assert that "AppService\" запущен" appears exactly once. A new test should point NOTIFY_SOCKET at a socket path that does not exist while the service is constructed. The constructor probably reads this variable. The test should clear the variable right after construction so other tests are not affected, and then assert that StartAsync throws.